If a user cancels an AUDIT partway through, our reactors stay switched off for the rest of the session. Bars seen from the end and their marks then stop updating, with no sign that anything is wrong. A cancelled audit should leave the document in the same state as one that finishes normally, with event handling back on. Nobody should have to restart to recover.

Our per-document handlers hook CommandEnded, CommandWillStart and ImpliedSelectionChanged. AUDIT is treated specially: event handling through EventManager.EventsEnabled is turned off while it runs, probably when the command starts, and turned back on when DocumentCommandEnded sees it finish. A cancelled command never reaches CommandEnded, so the flag stays false. My fix is to also subscribe to CommandCancelled and set EventsEnabled back to true there when GlobalCommandName is "AUDIT". It has to be wired and unwired next to the other document events in the install and uninstall branches. The document wrapper interface and its implementation also need a CommandCancelled event that forwards to the real Document, the same way CommandEnded does. I leave out the Enabled guard on purpose: re-enabling must not depend on it. Otherwise turning us off mid-audit could leave events stuck off.

While I'm in the install branch, I'll switch document.UserData.Add to an indexer assignment. Add probably throws if the installed marker is already there when installation runs again for the same document. For the test, I'll raise CommandWillStart and then CommandCancelled with "AUDIT" on the job document, then check that the bar seen from the end still produces its expected model-space entities.